The departmental letter save page still reads client names and addresses through the `Coffice` class. The client-detail lookups it relies on (`GetClientDetail`, `GetClientDetailAddress` and both forms of `GetClientDetailAddressDro`) now come from `Pridedor`. Other pages that do the same lookups, such as the office editor ajax page, the report viewer, the default page and the client letters class, are moving to `Pridedor` together. This page should use the same source so that saved letters show the same business name, signatory and address as the rest of the application, and so the page keeps working alongside them.

The save page builds a letter from client data in several places. It picks the detail address row with `GetClientDetailAddressDro(ClintId)`, taking `AddressId` and `Addresstyp` from it when a row exists. It then reads the address through `GetClientDetailAddress("Address", ...)` and joins the parts with ", " in a fixed order. `GetAddrById` repeats that read for a given id and type. The name block calls `GetClientDetail("Name", HdnPartyCode.Value, 0, true)` twice: the second read overwrites BussName and sets SignName and SignStaus before the service tax block. The address-by-id helper uses the four-argument `GetClientDetailAddressDro`. Every one of these calls creates a fresh `Coffice`.

The other pages are switching these same calls to `Pridedor` with identical method names and arguments. So the simplest consistent fix is to change the constructor at each call site here and leave everything else alone. I could pull a single shared instance into a field, as the report viewer does with `Co`. But this page makes a new object per call today, and keeping that shape avoids any question of state shared across calls within a request. The ajax page also adds a `CommFunctions` alias. This file already resolves its helpers, so I probably don't need that here, though a build will confirm it.

The edge cases must behave exactly as before. When `GetClientDetailAddressDro(ClintId)` returns null, the passed-in AddrCode still applies. The order of the two name reads must stay, so the service tax override still wins. The column names `AddressId`, `Addresstyp` and `Businessnm` must come back from `Pridedor` in the same shape. I should check that `Pridedor` exposes both `GetClientDetailAddressDro` overloads with matching return types, and that nothing in this file still refers to `Coffice`.

A test should save a letter for a client with a detail address row and for one without. It should pin the joined address string, the business name, and the signatory values, including when service tax overrides them. The results should match what the ajax editor produces for the same client code.